The label printing screen does not build. Several print paths attach page handlers that the form does not define: the sheet layouts (4×12, 5×12, 6×20), the ticket and ribbon label printers, and the one- and two-column barcode printers. The barcode text step also calls a conversion routine the form lacks. Every print option should reach a real page routine so the screen compiles and prints again. Existing behaviour around each print call should stay as it is: printer selection, the cut sequence sent after the ticket finishes, and the 16-character barcode limit.

Today each branch of the print dispatch creates a PrintDocument and sets PrinterName from etiquetas.Impresora. It then wires PrintPage to a handler chosen by layout: ImprimirEtiquetas_4x12, _5x12 or _6x20 by Columnas and Filas; ImprimirTicket and ImprimirTicket_2 for the two ticket paths; ImprimirEtiquetas_DosColumnas or _UnaColumna depending on whether Columnas is 2. The barcode text goes through CodificarCodigoBarras after being cut to 16 characters. As far as I can find, most of these names have no method behind them in the class, so AddressOf fails at compile time. The page routines the class does have go by other names: ImprimirEtiquetas_5x12, ImprimirEtiqueta, ImprimirEtiquetaRibbon_4columnas, PrintDocumentAlbaranCBEtiquetasTallaColor_PrintPage and its _Vertical variant, and ObtenerCodigoModuloBarras for the barcode text. I still need to confirm that each of these has the PrintPage signature, that ObtenerCodigoModuloBarras takes and returns a String, and that the _Vertical variant really is the single-column layout.

Pointing each AddHandler at an existing routine is the smallest fix, and it leaves the surrounding flow alone. Print still runs synchronously, so secuenciaCorte and Cadena_pvp are read only after the handlers finish, and CortarTicket still runs only for a non-empty sequence. Writing three separate sheet routines would duplicate code. Instead, the 4×12 and 6×20 branches go to ImprimirEtiquetas_5x12. That is only correct if that routine lays out cells from the sheet's own Columnas and Filas rather than a fixed five by twelve grid. This still needs a look, and if the grid is fixed, those two sheet sizes need real handling before they are called done.

The same wiring problem appears elsewhere in the form: doc2 must use printDocument2_PrintPage. Members the screen reads, such as ConBd, Estilos and the Code 39 helper, also need to be present in the partial class. The comment above the 16-character cut still names CodificarCodigoBarras and should name the routine actually called, so it does not mislead.

A test should first confirm that the form builds. Then, for each combination of Columnas and Filas (4/12, 5/12, 6/20), for both ticket paths, and for Columnas of 2 versus anything else, it should confirm that exactly one handler is attached and that printing to a file printer produces a page. For the 4×12 and 6×20 sheets it should check that the cell count matches the sheet. It should also pin down that the cut sequence is sent only after Print returns and only when non-empty, and that a code longer than 16 characters is truncated before conversion.